The teaching-environment check in the context service compares against `ResourceEnvironment.TEACH`. That name does not match the environment value the rest of the code now uses for the teacher center. The teaching context should be chosen and synced for the teacher center environment, the same way the other modules check it.

In this file, the current-context getter and `SyncContextData` both test `context.Environment == ResourceEnvironment.TEACH`. When the test passes, the getter returns the teaching context, and the sync copies `ContextType`, `RunType` and the other fields into `_teachDataCtx`. A null context, or any other environment, falls through to the add-in context. The other modules are moving to a single `ResourceEnvironment.TeachCenter` value. They used to spell it `Teach`, `Teaching`, `TeacherCenter` and `TeacherTeaching`. The teacher center's startup now sets `TeacherContext.Environment = ResourceEnvironment.TeachCenter`. This file is still keyed to the old `TEACH` spelling. That probably means it will not build against the renamed enum, or it will no longer recognise the teacher center.

I am renaming both comparisons to `TeachCenter` and keeping the rest of the logic as it is. The null guard stays, and so does the fall-through to the add-in context. Changing only one comparison would let the getter and the sync disagree, so the two must stay in step. A test should check two things. With a `TeachCenter` context, the teaching context is returned and its fields are synced. With a null context or any other environment, the add-in context is returned.